Two OAuth loopback handlers in the license views build the same HTTP 302 redirect string. One handler, for Apple, stores it in a variable called csharecHttpResponse. The other, for Google, stores it in chareareHttpRequest. Both names are garbled, and the second one calls a response a request. Give both variables a clear name that matches what they hold, so readers are not misled. Behavior should stay exactly the same.

In both handlers, the code formats APPLE_REDIRECT_URL or GOOGLE_REDIRECT_URL with LicenseManager.License.GetWebDomain(). It then puts that URL into a "HTTP/1.1 302 Found" string with a Location header, encodes it as UTF-8 and writes it to the stream. Only the local variable names are the problem. They are unclear spellings, and the Google one says "Request" for something that is sent back as a response. That is confusing, because right above it there is a variable named request that holds the real incoming request text. I will rename both to redirectResponse. Using the same name in both places makes it clear that the two blocks do the same thing.

I am not pulling the format string out into a shared helper here. That would change structure, and all I want is a rename. Each variable is local to its own block, so using the same name in both does not clash. The format string, the encoding, the buffer or bytes handling and the Flush call all stay the same, so the bytes sent on the wire do not change. Existing redirect tests, if any exist, should still pass. Other files are getting similar cleanups of unclear names at the same time.